When G_FORMAT lists a property format (BYT, STAVBY or POZEMKY) ahead of other formats such as PES, none of the formats after it are read. A dog-tax filing then never shows up in the taken-in list. Every listed format should be read, whatever its position.

The loop walks the formats in G_FORMAT. On the first property format it reads all three property tables and then hits a `break`. That `break` leaves the whole format loop, not just the property branch. So with G_FORMAT = BYT,STAVBY,PES and G_ROZDEL = 0, PES is never reached. Its filings are missing from auData2. Any format listed after a property one is lost the same way.

Simply swapping `break` for `continue` is not enough. The second property format would then re-enter the branch and read the three tables again, duplicating rows. I'll add a local `propertyRead` flag and set it after the group is read. The branch's guard then skips when the flag is set, as it already does when rozdel isn't 0 or 2. That keeps the "read once on first appearance" rule the comment describes. The test should list BYT, STAVBY and PES with G_ROZDEL = 0, insert a sub_pes row, and check that its id_upvs appears in auData2. Other branches keep their own rozdel checks.